The project import code does not agree with itself on the names of its status, project-selection and validation-error options. The same progress message is tagged "Information" in one file, "Info" in another and "Processing" in a third. "Stop", "StopImport", "ThrowExceptionOnInvalidEntity" and "Cancel" are all used for the validation-error choices. The import no longer builds cleanly against the shared option sets the import screen offers. Every import step should use one consistent vocabulary. The status a user sees, the existing-project choice they make, and the validation-error behaviour they pick must behave exactly as those options describe.

Right now the importer in this file reports progress with ImportStatus.Information, failures with ImportStatus.Error, and the finish with ImportStatus.Success. Its sibling importers use ImportStatus.Info or ImportStatus.Processing for the same kind of progress line. The validation-error option is just as scattered: this file rolls back when the action is ActionOnImportValidationError.Cancel, while other importers compare against Stop, StopImport or ThrowExceptionOnInvalidEntity. The project-details branch checks ProjectImportOption.Update. The project-resolution code switches on UseExistingProjectById and UseExistingProjectBySlug. These names have drifted, so the importers no longer line up with one set of enum members. I'll need to confirm the exact enum definitions before settling on names.

The fix is to use one set of names everywhere. For status, every routine progress line becomes ImportStatus.Importing, every failure line becomes ImportStatus.Errored, and the final "Import complete" becomes ImportStatus.Complete. ImportStatus.Warning stays as it is; the "Rolling back transaction" and "requires a reset" lines already use it. For validation handling, immediate failure is ActionOnImportValidationError.Abort. The option that lets the import run past invalid entities and then rolls everything back is SkipContinueAndFail, and that is what the rollback check in this file must compare against. For project selection, the by-id choice is ProjectImportOption.ImportToExisting and the by-slug choice is ImportToAnotherProject.

I could add aliases or keep the old members as obsolete duplicates so each file works alone. But that keeps two vocabularies alive, and it lets equality checks quietly miss the value the UI actually sends. A straight rename across every importer is simpler and easier to check.

The mapping needs care in a few places. The rollback branch must fire only for the skip-and-fail option. Abort never reaches that check, because the validation helpers throw an ImportException and the outer catch handles it. That catch tags the message Errored and rolls back only while a transaction is still open. If I mapped Cancel to Abort by mistake, a run that skips invalid entities would commit when it should roll back. In the project-details condition, Update has to become ImportToExisting. That matches the by-id case in the resolution switch, so importing into the matched project still copies the description and the build-number settings even when OverwriteProjectDetails is false. In the post-commit catch, "Import complete" must stay Complete even though errors came before it. The commit has already happened, and the empty ImportedItems returned there says nothing about whether data changed. The SendMessagesAndInitialiseRepositories and SetPermissions helpers carry many progress lines, and all of them need the same treatment.

The other importers have to change in step: project resolution, configuration conditions, repositories and issue connectors, plus probably anything that renders or filters statuses by name, such as the session manager and the front end. A search for each old member name should turn up every remaining use.

Tests should pin the following. With validation errors and SkipContinueAndFail, the transaction rolls back and nothing is committed. With Abort, the first invalid entity throws and the import stops with an Errored message. With no validation errors, the import commits and ends with a Complete status. ImportToExisting with OverwriteProjectDetails off still imports project details when they are included. A failure while sending change messages produces Errored lines followed by Complete.